When the styling code runs more than once on the same callout, it re-reads the callout's current colors as the "default" style. If the callout is already showing the faded alternate colors, those become the new defaults, and it can no longer return to its original look. The defaults should be captured once per callout.

Today, whenever `Callout` is non-null, this block copies `TitleBackgroundColor`, `TitleTextColor` and `LineColor` from `Callout.Model` into the default fields on every call. The comment says this lets later restyling return to the defaults. But if the callout has already been restyled with the alternate colors (alpha scaled to 40%), the next pass captures those faded values as defaults. Repeated passes could then fade further or lose the original look entirely. I remember which callout the defaults came from and only re-capture when `Callout` is a different instance. A plain bool "captured" flag would break if the callout is swapped for another one, so keying on the instance is better.

The alternate-color calculation still runs on every call where `Callout` is non-null. I should check whether it derives from the defaults or from the current model colors. A test should apply the alternate style, run this block again, switch back to the default style, and confirm the original colors come back. It should also assign a new callout and confirm that callout's colors are captured.